The touch-drag debug logging in this script is wrapped in noisy explicit casts and String.Concat calls, and the delta variable has a meaningless name. That makes the handler hard to read and maintain. It should read like ordinary idiomatic C# and log exactly the same messages.

When exactly one touch is active and its phase is Moved, the handler reads the first touch's deltaPosition into a local called vector1. It then prints two lines: "touchCount===" followed by Input.touchCount, and "touchDeltaPosition===" followed by the delta. Each print builds its string through System.String.Concat, with every operand cast to System.Object. The casts add nothing. Plain string + with an int and a Vector2 calls ToString the same way, so the output text does not change. I'm renaming vector1 to touchDelta so its purpose is obvious.

I'm keeping the branch conditions, the GetTouch(0) access and the separate declaration before the if as they are. That keeps the scope of this file narrow and the behaviour identical. The same clean-up is going through other scripts: redundant Object casts on this.name, double casts ending in "as", and String.Concat. A quick check is enough here: with one finger dragging, the console should show the same two messages with the same formatting as before.